The polling screens are split across several separate window classes: the active slide-show polling window, the main window, the presenter window and the session setup/control window. Each keeps its own copy of the same state: session keys, session header, slide-show and deck-source types, participant collections, response counts and the chart-update flag. These copies drift apart, so one window acts on stale state that another has already changed. They should become a single screen type in one namespace that holds one copy of that state. Separately, when polling closes on a Template or Import deck, the close notification sent to the hub probably puts the join access key in the wrong argument position. It should send it in the position the hub expects.

Right now this file declares `ActiveSlideShowPolling` as its own partial `Window` class. It has its own private fields for the poll service, the resources path, the session key, header and session, the template session, the presenter view model, the validation manager, participant and latecomer collections, validation error counters, the offline response manager, the logger, `_ActivePollResponseCount`, `_NumberOfAnswers`, `_SlideShowType` and `_SlideDeckSourceType`. It also holds `WithEvents` declarations for its controls, such as the slide-show viewer, the latecomer and participant item controls and the review and check buttons. `MainWindow`, `PresenterWindow` and `PollingSessionSetupAndControlWindow` each declare overlapping fields under the same names. That is the root of the drift: every window keeps its own `_ActivePollingSessionKey`, `_SlideShowType`, `_ParticipantViewModels` and the rest, and nothing keeps them in step.

I am folding all of these into one partial class, `AppScreen`, inside `Namespace MelvoZa`. The other windows get the same treatment. A partial class merges every declaration into one type, so any field or control declared in more than one part becomes a duplicate-member error. I therefore take the field and control declarations out of this part. I keep the region markers and doc comments in place so the intent is still recorded. Each field then has to be declared exactly once in some part of `AppScreen`, and I still need to check which part that is for every name this file uses. That includes `_SlideDeckSourceType`, `_ActivePollingSessionHeader`, `OperatorPollHubProxy` and the control names, which are probably declared in XAML or another part. The other route would be to keep separate classes and share a state object. But these classes already use identical field names, so merging the partials removes the duplication directly and needs no plumbing to pass state between windows.

Merging changes the meaning of some comments, and I need to watch for that. The presenter code calls `BalloonVisFlag` "shared" across windows. Latecomer tracking relies on `_ExistingLateComersKeypadSn` staying Nothing until the first successful lookup. `_UpdateChartData` was documented differently in two files: in one it is set on close and on fixed-count trimming, in the other it is set on navigation to an Active slide. Once there is a single field, both writers touch the same flag, and I have to confirm that the code reading it tolerates both.

In the close-polling branch for Template and Import decks, `SetSlideShowState` currently gets `ClosePolling`, then `CommonComponents.MyCloudCredential.JoinAccessKey`, then `Nothing`, then an empty string. I am changing it to `ClosePolling`, `True`, `Nothing`, `JoinAccessKey`, which probably matches the hub proxy's parameter order. The proxy's signature still needs a look to confirm what the `True` argument means and that it is correct for a close. The surrounding logic does not change: the header's `PollingState` is set to `ClosePolling` and `SetKeyboardState` is called first.

Other things have to move with this. Every construction of or reference to `ActiveSlideShowPolling`, `MainWindow`, `PresenterWindow` and `PollingSessionSetupAndControlWindow` needs updating, including the XAML `x:Class` attributes and the application startup. The presenter file also needs its enum import qualified as `EZVOTEConnect.DorravoCloudVoteEnums`. Every part must close its namespace with `End Namespace`.

For tests, I want the build to succeed with no duplicate-member errors. A test should check that closing a poll on a Template or Import deck calls `SetSlideShowState` with `ClosePolling`, `True`, `Nothing` and the join access key, in that order. An Offline slide show must not make that hub call. I also want a check that a session key and participant list set through one screen path are the same values another path reads.